The rule tests are named and commented after internal job numbers ("Job 14", "Job 16"). Someone reading a failing test name such as Job16_CameraFollowAndZoom, or the comments above the tests, learns nothing from the number. It only points to a work list that means nothing to newcomers and will go stale. The tests, their names and the class header comment should describe what is being checked: the minigame tester, requirement expressions, flag steps, camera following and zoom, and idle animations. They should no longer refer to job numbers. Behaviour of the tests must not change.

RuleTests currently carries job numbers in three places. The class header says "Jobs 14 and 16, then the rules they rest on". Several test methods are named Job14_MinigameTester, Job16_RequirementExpressions, Job16_CameraFollowAndZoom and Job16_RandomAndIdleAnimations. Most comments above the facts start with "Job 14:" or "Job 16:". Two tests, FlagRequirementsAndFlagSteps and RandomAndPermutatedFlags, already have plain descriptive names, but their comments still open with "Job 16:". So the naming is inconsistent even within the file. The numbers say which piece of work introduced a test, not what the test guards, and that becomes noise once the work is done.

The fix is a rename with no change in behaviour. I drop the "JobNN_" prefix from the four method names and keep the descriptive part, which already reads well. I strip the "Job 14:"/"Job 16:" lead-ins from the comments and capitalise what is left. I rewrite the class comment to name the subjects directly: the minigame tester, then the rules the cutscenes rest on. I could have replaced the numbers with some other grouping prefix, such as "Cutscene_", but the descriptive names already group well enough, and another prefix would only be one more label to keep in sync. The bodies stay as they are: Load calls, the helper LevelWithItem, the asserts, EngineHost.Frame.

The edge case to watch is anything that refers to these tests by method name. xUnit discovers [Fact] methods by reflection, so discovery itself is unaffected. A CI filter, a run script or a docs page that mentions Job14_ or Job16_ would silently stop matching, though, so I need to search the rest of the project for those strings and for "Job 14"/"Job 16" in other test files' comments. The same job-number style probably appears in sibling test classes. Those would get the same treatment so the suite reads consistently.

No new test is needed. What pins this down is that the suite still runs the same facts and they all pass under the new names. It is also worth checking that no two methods in the class now share a name after the prefix is dropped. A quick look at the remaining method list shows MinigameTester, RequirementExpressions, CameraFollowAndZoom and RandomAndIdleAnimations don't clash with existing ones.